In the method that reads the upgrade code from the MSI properties, the local variable that holds the upgrade code is called `prodCode`. The name suggests a product code, which makes the method misleading to read. This is easy to get wrong because the surrounding code works with real product codes such as `mainProductCode`. The variable should carry a name that says it holds the upgrade code. The method's behaviour, its log and error texts, and its return value must stay exactly as they are. This is a readability cleanup only, so later maintainers do not mix up the two kinds of GUID.

GetUpgradeCode checks whether MsiPropertyStore.Properties contains "UpgradeCode" and reads that value into a local named `prodCode`. It then takes the last character with InstanceGuids.GetLastDigit. If that character is not '0', it sets ErrorStates.ErrorState.PreMsiErrorLevel_3 to -100 and logs a fatal message. Unless the run is cascaded it shows a message box, and then it calls Application.Exit and throws MsiAccessException. Otherwise it works out a last digit, which defaults to '0' and may come from `mainProductCode`, swaps that digit in with InstanceGuids.ReplaceLastDigit, and returns the result. The trouble is that the same method handles both an upgrade code and a main product code. A variable named `prodCode` holding the upgrade code next to `mainProductCode` invites confusion.

The fix is a plain rename to `upgradeCode`, applied to every use: the declaration, the GetLastDigit call, the fatal log, the message box text, the exception message, the reassignment through ReplaceLastDigit, and the return. I am keeping the reassignment pattern instead of returning the ReplaceLastDigit result directly, so the change stays a pure rename with no structural edits. The message texts, including the existing "im" wording, stay the same, so any log parsing or user-facing text is unaffected. I am not adding a separate variable for the adjusted code either; the method's meaning stays the same and only the name becomes honest.

The same kind of misleading-name cleanup probably belongs in the related bootstrapper files, where locals such as `rebootMarkedForDeletion`, `fileName` for a product code, and `nonConstAttr` have similar problems. Those should be renamed in the same pass. No behaviour changes, so the existing tests should pass unchanged. The key points to pin down are that an upgrade code not ending in '0' still produces the same exception message, and that a valid one comes back with its last digit replaced exactly as before.